The viewport drawing code does not build at the moment. Several places refer to members under names the control does not declare: the custom origin items, the selection-allowed switch, the FPS image mosaic, the shadow-pass flag and the progress indicator style enum. The draw loop also relies on three steps that have no body yet: compositing the static selection halo, drawing the object manipulator, and drawing the rotation-center icon. I want the control to compile again and to render these three pieces as the surrounding comments describe, so that selection, manipulation and rotation feedback show up again.

The scene drawing path checks whether origin symbols, a visible manipulator or custom origin items are present before it overrides display settings, and it checks the same thing again later to restore them. Both checks currently read the added items from CustomOriginInputManager, and the selection box is gated on AllowSelection. The FPS overlay reads fpsMosaic. None of these resolve against the members the control declares now. The fields it does have are named agab, agae and MosaicA. Those names are unclear, but they are what the class holds, so I point the references at them rather than adding parallel members that would have to be kept in sync.

The two origin/manipulator conditions are coupled. The comment on the second one says it must match the first so that a settings backup is always restored. That means I change both in exactly the same way. If only one changed, a backup could be taken without being restored, or a restore could run with null backups. The selection box keeps its other requirement: it is drawn only when isCurrentViewport is true.

The shadow pass has the same kind of break across files. One place sets logoInCache, the field is declared as useReflectionShader, and the entity filter reads afye. I unify all three under inShadowPass. The filter's meaning stays the same: while it is set, only polygonal entities and block references are drawable. In the split-shadow loop the flag is still forced false between splits and set true after the entities pass. The progress code compares against styleType unqualified, and that probably needs to be ProgressBar.styleType to resolve. The cancel-button add in StartWork and the removal on completion must stay identical, so both get the same qualification.

Next come the three missing drawing steps, which the draw loop probably calls already. The selection halo updates renderContext.staticSelectionCompositing with the halo inner and outer colors, the selection color, that color scaled to 0.3 brightness as the fourth color, and the polygon and wire halo widths. It then draws on top of the current target over the viewport rectangle, honoring ClippingPlanes.

The manipulator step sets the manipulator's parent viewport and narrows the depth range with SetViewport(0.001f, 1f). It forces Selection.Color and ColorDynamic fully opaque while keeping their RGB, prepares the manipulator and updates its screen-to-world mapping. If smooth UI compositing is available, it renders into its multisample target. After DrawInternal it puts the original colors back and resets the target only if it was set. I make it protected internal virtual so derived controls can change how the manipulator is drawn.

The rotation center is drawn only in the active viewport. It shows when the viewport's Rotate.ShowCenter is set and either a rotation drag is moving or a navigation shortcut is enabled, or whenever the 3D mouse is rotating the camera. CursorTexture is created lazily through the existing CreateOverlayTexture.

Tests should first confirm the build. Beyond that, they should check that the settings backup is restored in every case where it was taken. They should check that the selection box appears only in the current viewport with selection allowed. They should cover the rotation-center visibility for each combination of drag, shortcut, ShowCenter and 3D-mouse rotation. They should confirm the selection colors come back unchanged after the manipulator draws. Finally, they should check that the FPS overlay logs its warning and returns when the mosaic is null.